In ResizeMenu, each place that re-centres a menu element horizontally (buttons, rotatable items, GUI textures and text) first stores the adjusted x in a one-off local (buttonX, itemX, textureX, textX) and only then copies it into the position vector. These locals add noise and an extra layer of parentheses without making the formula clearer. I'd like those blocks tidied so the adjusted x is written straight into the position. Layout must not change at any resolution, including the 1280×720 and 1024×768 cases described in the existing comment.

Right now each of the four position-adjustment branches computes the same expression, (go.transform.position.x - 0.5f) * (1024 * Screen.height) / (Screen.width * 768) + 0.5f, into a throwaway var. It then copies go.transform.position into a Vector3, sets its x from that var and writes the vector back. The var is used exactly once, right after it is declared, so it adds nothing. The outer parentheses around the product are also redundant, because the trailing + 0.5f already binds looser than * and /.

I'll assign the expression directly to buttonPosition.x, itemPosition.x, texturePosition.x and textPosition.x and drop the locals. The evaluation order stays the same. The float subtraction is multiplied by the int product 1024 * Screen.height and then divided by the int Screen.width * 768, so promotion to float happens before the division in both forms and no integer truncation creeps in. Reading go.transform.position.x on the right-hand side is still fine: the copy into the local vector has not been written back yet, so it reads the original value as before. The copy-modify-write pattern itself has to stay, because a component of a transform's position can't be set in place. The four identical expressions suggest pulling them into a small helper. I'm keeping this step to removing the temporaries and leaving that extraction as a possible follow-up, so the change stays trivially reviewable.

A check should confirm that positions come out identical to before. Per the comment, an element at x 0.9 should land at 0.8 at 1280×720 and stay at 0.9 at 1024×768. For the rotatable item and GUI texture branches, the size and pixelInset scaling by GetScaleFactor() should also be unaffected.